Inside the Calretec.BusinessLogic code, the icon and image helpers (the HICON-to-bitmap conversion, the indirect-string icon loader and GetAppIcon) name WinRT types with partial paths starting at Windows, for example Windows.Graphics.Imaging.BitmapDecoder and Windows.Storage.Streams.RandomAccessStreamReference. These paths no longer reliably resolve to the WinRT namespaces from inside this namespace, which breaks or risks breaking the build. The helpers should always bind to the real WinRT imaging and stream types and keep their current behaviour, so app icons keep loading as Bgra8, premultiplied SoftwareBitmaps.

These static helpers do the same work on several paths. GetWinUI3BitmapSourceFromHIcon saves the icon as PNG into a memory stream and decodes it. LoadFromIndirectStringAsync and GetAppIcon open a URI through RandomAccessStreamReference, or, for appexefile:/// URIs, open the local path with File.OpenRead and wrap it with AsRandomAccessStream. Every path ends with BitmapDecoder.CreateAsync and GetSoftwareBitmapAsync using Bgra8 and Premultiplied. Each WinRT type is written as a dotted path that begins with the bare identifier Windows.

That bare identifier is the weak point. C# resolves the first segment of a qualified name by searching the enclosing namespaces from the inside out before it reaches the global namespace. The code sits in Calretec.BusinessLogic, so a namespace called Windows nested under Calretec or Calretec.BusinessLogic would be found before the global one. Windows.Graphics.Imaging would then point into that namespace and fail to compile. A using directive such as `using System;` does not cause this, because it imports types, not nested namespaces. The cause is probably a Windows-named namespace that now exists somewhere in the Calretec tree. I still need to check exactly which one, but the fix does not depend on the answer.

I have a few options. I could rename whatever declares the conflicting namespace, but I don't own every reference to it, and the same trap would come back later. I could add using directives or aliases at file scope. However, the simple names collide: WPF's System.Windows.Media.Imaging also has a BitmapDecoder, and nearby code already decodes with it. A plain `using Windows.Graphics.Imaging` could make BitmapDecoder ambiguous wherever both namespaces are in use. Prefixing each reference with global:: is explicit, local, and cannot be shadowed by any enclosing namespace. It is also what I'm doing in the VirtualKeyConverter code in the same namespace, where both the using directive and the Dictionary key type become global::Windows.System. The change is longer, but it reads plainly, and it leaves no doubt that these are the WinRT types.

I need to be thorough, because one missed reference keeps the build broken. That means the return types of all three public methods, the three locals declared before the try (streamRef, stream, fileStream), the BitmapDecoder local, every CreateAsync call, the RandomAccessStreamReference.CreateFromUri calls, and every BitmapPixelFormat and BitmapAlphaMode argument. Some references do not need the prefix. System.IO.WindowsRuntimeStreamExtensions starts at System, so it resolves independently, and the AsRandomAccessStream extension call on the memory stream binds through the method's receiver. Vanara.PInvoke.HICON and System.Drawing are also unaffected. The appexefile:/// branching, the fileStream disposal and the catch blocks stay exactly as they are, so runtime behaviour should not change.

Outside this file, other code inside Calretec namespaces that writes Windows.something will probably need the same treatment. The VirtualKeyConverter case is one example. I should search the rest of the Calretec tree for bare Windows-qualified names, including using directives placed inside a namespace block, since those resolve relative to the enclosing namespace too.

The build is the main check here, because this is purely about name binding. A small test would still be useful to confirm nothing drifted. It should check that GetWinUI3BitmapSourceFromHIcon given HICON.NULL takes its early guard path. For a real icon, the result should be a SoftwareBitmap whose pixel format is Bgra8 and whose alpha mode is Premultiplied, which shows the calls still reach the WinRT imaging API. A file-backed image passed through GetAppIcon would cover the File.OpenRead branch as well.